The drawing code for the thermometer-style view in CalraTro is hard to follow. Its local names say the wrong thing. A variable called `offset` actually holds the value range. Variables called `radius` hold y-coordinates. `loopValueStart` and `loopStartVal` are the major and minor tick values. One local copies the name of the `mStartCenterY` field and hides it. Float literals are written as `(float)(0.875)` casts. I want the scale, fill-line and outer-tube drawing methods to read plainly, with names that match their meaning. What the view draws on screen must not change at all.

`DrawScale` computes a bulb-side start position `lineStart` and a tube-top end `lineEnd`. It then loops, drawing a long tick with a label every third step and a short tick on the other steps. Each tick's position comes from the value minus `mMin`, divided by `mMax - mMin`, applied between those two ends. `DrawFillLine` (the method that draws up to `mValue`) uses the same ratio so the fill lines up with the scale. The names get in the way. The range is called `offset`. The computed y position is called `radius`, though it is a vertical coordinate along the tube. The two counters, `loopValueStart` and `loopStartVal`, differ by a few letters, yet one tracks major values that step by 30 and the other tracks minor values that step by 10. That is exactly the kind of thing that makes the "next minor starts 10 above this major" logic easy to get wrong.

This is a pure readability pass, so I rename only locals: `offset` becomes `range`, `radius` becomes `tickY`, and the two counters become `majorValue` and `minorValue`. I am not pulling the duplicated tick-position math into a helper. That is tempting, since both branches and the fill method repeat it. But it would change the structure of the methods, and I want this change to be obviously behaviour-preserving line for line. The existing comments about the 30/40/50/60 sequence still hold with the new names, so I keep them.

The literal casts need care. `(float)(0.875) * mInnerRadius` and `0.875f * mInnerRadius` both multiply a float constant by the field, so swapping them is exact for 0.875, 0.75 and 0.25, which all have exact binary forms. `DrawFirstOuterLine` is different. There, `(float)(.875 * mFirstOuterRadius)` does the multiply in double and then narrows the result. Turning that into a float multiply could shift the result by a rounding step. So in that method I rename only the locals, dropping the misleading `m` prefix from `mLineStart` and `mLineEnd`, and I leave the expressions alone. For the same reason, `yMovement` in `DrawFirstOuterCornerArc` stays a double expression.

In `DrawFirstOuterCornerArc`, a local called `mStartCenterY` hides the field, and the code reaches the field through `this.`. I rename the local to `startCenterY` and read the field directly. I have to make sure every later use in the `RectF` construction switches to the local. Otherwise the arc would quietly move back to the un-lifted position. The `height` local is just `mFirstOuterRadius` assigned to a float, and the field is already a float here, since it feeds float `RectF` arguments. So I inline it as `2 * mFirstOuterRadius` and drop `height`.

Edge cases are unchanged, because the arithmetic is the same. If `mMax` equals `mMin`, the range is still zero and the division behaves as before. The fill still clamps to `mMax` through `Math.Min` but not to `mMin`. I am not touching any of that here. The integer counters `majorValue` and `minorValue` still take part in `distance / range`, and that division is float only if `mMin` or `mMax` is float. That depends on how those fields are declared, which I have not changed. The renames are local to these methods, so nothing else in the project should need updating. Still, I will check that no other method in the file uses a local with one of the new names in a way that could confuse a reader.

A test should pin down the drawn output rather than the names. Render the view with fixed `mMin`, `mMax`, `mValue` and radii onto a recording or bitmap canvas. Then compare the tick y-positions, the label text and positions, the fill-line endpoints and the arc rectangle against values captured before the rename. Matching bitmaps, or exact float coordinates, would confirm that nothing moved.